The PvP menu's plunder entry and the opponent-list error paths are not covered by tests, so a regression in level gating or error handling would go unnoticed. Coverage is wanted for three behaviours. The plunder button should look disabled, and show the "pvp_nolevel" toast without leaving the PvP page, while the player is below the required level. At that level it should open the plunder page with the right request and data. An opponent-list reply carrying sync_error 2 or 3 should show the level toast or the tip-box message and keep the grid hidden.

The existing tests in this class drive a logged-in GameRun through the PvP UI and check requests and page tags, but they say nothing about the plunder entry. They also do not cover what happens when load_attack_top comes back with an error. Plunder is gated by require_player_level on the Pvp entry keyed "2" in GlobalData.PvpList. The gate probably shows in two places: the Gay and Nor children of the jiefujipin button, and a toast when the player clicks too early. I want one test that sets the requirement to the player's level plus one and checks the greyed state and the toast. It should also check that the last page tag is still pvpUI. Then it lowers the requirement to exactly the player's level, which pins the boundary as "at or above opens", and clicks again.

For the opening path, I reuse the Opponents fixture for load_attack_top and assert the request type is ControlFight.BattleType.JfPvp with no refresh key. That separates a first load from a refresh. I then read the PvpAttackItemUI on pvpPlunderItemUI and check user_attack_top and ranking. I also check GlobalData.userInfo.plunder_silver and plunder_top, so the reply is known to populate the user state and not only the labels. The values must be whatever the Opponents fixture carries, so I need to confirm against it that they are 900, 250, 250 and 7. The first row's notice should equal the reward_str of the PvpReward with type 3. My reading is that the rows are banded by plunder rank and the first row falls into the silver band. That is worth a comment, because the choice of type 3 is not obvious.

For errors, I start from OpenPvpMenu and reply with sync_error 2 before clicking attack. That should give the pvp_nolevel toast and leave the pvpAttackItemUI grid inactive. Then, from the same page, I reply with sync_error 3 and click mRefresh. That should put the Tip_box_message_27 localization into SmallUI.Instance.messageLabel, again with the grid hidden. Running both codes in one test also shows that the refresh path goes through the same error handling as the first load.

I compare against Helper.GetLocalizationValue and not literal strings, so the tests do not break on translation changes. No production code needs to change unless an assertion fails.